In CartenController's vertex update, the local arrays for the two curtain meshes are named `verts` and `verts2`. Which array belongs to which curtain is unclear, and that makes it easy to mix up the sides. Readers should see at once which array is the left curtain's and which is the right curtain's.

Right now the method copies the vertex arrays of `leftCurtainMesh` and `RightCurtainMesh` into `verts` and `verts2`. It then overwrites the first four entries of each from the `localPosition` of the matching marker transforms. It assigns the arrays back to the meshes and recalculates bounds. The logic is fine. The only problem is that `verts2` says nothing about being the right curtain, so anyone editing the loop has to trace the assignments to be sure the sides aren't swapped.

I'm renaming the locals to `leftVerts` and `rightVerts` so they match the `leftCurtainVerts` and `rightCurtainVerts` fields they pair with. I'm leaving the field names alone, including the inconsistent capital in `RightCurtainMesh`. Renaming serialized fields could break references set in the inspector, and that needs a look before anyone touches them. The change is local to the method, so nothing else needs updating, and behaviour is identical. No new test is needed beyond the code still compiling.